A contest card that is locked behind a rewarded video stays locked after the player buys the contest in the event card's mini store. Tapping it still asks for a video. Once the contest is bought, the card should open its contest scene without a video. A test is needed to pin this down.

The fix itself lives elsewhere. ButtonStateControl needs to re-check its lock when the store reports an update, but only if it has already been given an RV key. The contest test I'm writing has to drive the real store flow. It fills the store popup prefabs, taps the event card to open MiniStoreManager, clicks the Contest product's StoreItemButton, and marks the purchase on the BillingService using the product key. In EconomyTests, FillStorePrefabs, Key and StoreButton are private statics. Rather than copy that prefab wiring into ContestTests, I'll make those three internal so the contest test can reuse them.

The test should show that the third card starts out locked. After the purchase, tapping it should open a ContestScenePopup, and LocationManager's Shown list should stay empty, meaning no video was requested. Clicking the store button probably depends on real UI raycasts, so the UI camera may also need orthographic pixel setup. That would in turn change screen coordinates in the hair salon test, which will need checking.